The picture box in the key-and-system panel that users click to check for updates is named ExportPicture, which suggests an export feature. The decimal-to-binary helper that the form calls at load time is named DtoB. Both names mislead anyone maintaining the form and its resources. I want both renamed so they say what they do: the picture box named for checking updates, and the helper named for returning binary digit characters. Behaviour must stay exactly as it is, with the same image, placement, cursor and click handler, and the same binary output.

Today the designer code creates a PictureBox field called ExportPicture. It adds the box to plkeyandsys and styles it through resources.ApplyResources with the key prefix "ExportPicture". It gives the box a hand cursor, turns off TabStop, and wires Click to CheckForUpdates. The box also takes part in the BeginInit and EndInit calls. So the control's only job is to start an update check, and its name points somewhere else. Separately, the load path calls KeyReadString.DtoB(211) and throws the result away. DtoB turns an int into its binary digits as characters, most significant first.

The problem is naming, not behaviour. The name ExportPicture will send the next person looking for an export feature that this control doesn't have. DtoB is a terse abbreviation that the comment above it has to explain. I'll rename the field to update, since it is the update button, and the method to ToBinaryChars, which says what comes back. I'm keeping the field as a PictureBox, with the same handler and the same styling.

One alternative is to leave the field name alone and only add a comment. Another is to wrap DtoB in a new method and keep the old one. Both keep the misleading names around. In WinForms the name shows up in several places: the field declaration, the construction, Controls.Add, the ISupportInitialize init calls, the Name property, and the ApplyResources key. A partial rename would leave things out of step, so I'll change every one of them together. C# is case-sensitive, so a field named update should not clash with the inherited Control.Update method. I'll still confirm it compiles cleanly.

The main edge case is resources. ApplyResources looks up entries by the prefix it is given. If the form's .resx still holds entries under the ExportPicture prefix, the lookup for "update" finds nothing. The control then probably comes up with no image and default placement, with no error raised. So the matching resource entries, and any localized variants, need to move to the update prefix in the same change. The other form file that sets the same control's resources and Name must also switch from ExportPicture to update. The values it loads through LoadConfigString(7554) and LoadConfigString(7578) stay as they are. Whether those loaded values actually match the new name still needs a look.

Any other callers of DtoB in the project need to move to ToBinaryChars. The load-time call with 211 is one of them. Whether anything outside the form uses the old name still needs a check. The method body and its stated behaviour don't change. That includes the d < 2 path, which also catches negative input and returns a single character.

For tests, I want the form to construct without errors. The control named update should sit inside plkeyandsys with its image and location still applied, and clicking it should reach CheckForUpdates. For the helper, ToBinaryChars(6) should return '1','1','0', and 0 and 1 should each return one digit. That shows the rename didn't change the output.